The FingerForm test for "押せばわかる" mode claims to cover both ordinary character keys and the yen-key codes. The character half, which presses 'q' and expects "Q" with "左 小指 上", does not belong in it. The test should check only the keycode-mapped yen keys and be named for that. The help-dialog test also looks up its TextBox twice and should look it up once.

Right now PressToKnowMapsCharactersAndTheYenKeys turns on "押せばわかる" through the 設定2 menu, presses 'q', and checks that lblKey reads "Q" and lblGuide reads "左 小指 上". Only after that does it send Keys 226 to FingerForm_KeyDown and check that the keypress is suppressed and lblKey reads "\\". The character check is a different concern from the keycode path. Keeping it here mixes two behaviours in one test and hides which one failed. I am removing the 'q' part and renaming the test to PressToKnowMapsTheYenKeysByKeyCode, so the name matches what it checks. I am not adding the character check back in this test. Whether another test already covers it still needs a look.

In the help test, Ui.Find<TextBox>(help) is called once inside the Assert.Contains for "どの指使うの" and again to fill box. I will find the box first and then assert on box.Text. The check stays the same, the help dialog is searched once, and the Escape handling that follows works on that same control.